The main navigation buttons in the SalesShop side menu look cramped against the left edge. File, Purchase, Sales, Order, Settings, Reports, Daysheet, Log Out and Exit all place their icon and label close to the panel border, and they sit a little high in the 40-pixel-tall button. The menu should look balanced and consistent: content pushed further in from the left, nudged slightly down, and with less wasted space on the right. All nine top-level buttons should share the same spacing so the sidebar reads as one aligned column.

Right now each top-level menu button in the SalesShop designer code is a FontAwesome.Sharp icon button with identical settings. IconSize is 20, ImageAlign and TextAlign are MiddleLeft, Size is 233 by 40, and Padding is (10, 0, 20, 0): ten pixels on the left, nothing on top or bottom, and twenty on the right. With both icon and text left-aligned, that left inset of 10 is the only thing separating the content from the panel edge. That is why the menu looks tight against the border. The zero top padding leaves the content vertically centred in a way that reads slightly high next to the rest of the sidebar.

The fix is purely visual, and it lives in the Padding property. I want a larger left inset of 30 so the icons sit comfortably away from the edge. A top padding of 5 shifts the middle-aligned content down a little. I can cut the right padding from 20 to 10, because nothing is right-aligned on these buttons. A large right inset only shrinks the width available for the label, and with a 233-pixel button and short labels like "Log Out" and "Settings", 10 is plenty. The bottom stays at 0.

I could instead change ImageAlign or TextAlign, or tweak TextImageRelation, to push content inward. But those settings are shared by every button and currently give the layout I want: icon first, text next to it, both left-aligned. Changing alignment would alter more than spacing. Resizing the buttons would affect how they stack in the sidebar panel. Padding is the narrowest knob, and it keeps the change inside the designer's normal serialized properties, so the form designer will keep round-tripping it cleanly.

Consistency is the main edge case. All nine buttons — File_btn, Purchase_btn, Sales_btn, Order_btn, Setting_btn, Report_btn, Daysheet_btn, LogOut_btn and Exit_btn — need the same new value. If one is missed it will visibly jut out of the column. The submenu buttons are probably indented already to show hierarchy, so I need to check they still read as nested once the parents move in to 30. If their left inset is at or below 30, they may now look flush with or even left of their parent, and they might need a bump too. I also want to confirm that any active-button highlighting or left-border indicator code elsewhere doesn't assume the old 10-pixel offset when placing its marker.

Other files may need matching edits if there are other forms using the same sidebar style, or a helper that resets padding at runtime, for example when the menu collapses to icon-only. If some code rewrites Padding when the sidebar toggles, that code has to use the new values too. Otherwise expanding the menu will snap the buttons back to the old spacing.

There isn't much to unit test in designer layout. A simple check would instantiate the form and assert that every top-level menu button has Padding equal to (30, 5, 10, 0) and still has Size 233 by 40. That catches any button that drifts from the rest. Beyond that, it needs a quick visual pass. I'd open the form, expand and collapse any submenus, and make sure labels aren't clipped and the icon column lines up across all nine entries.